The tree control handles its Nodes collection's view state itself: it starts tracking, saves and reloads the nodes inside its own overrides. This duplicates the node state handling the base navigation control already provides, so the two can drift apart or conflict. The tree should defer to the base class for node view state and only manage its own extra settings.

Today the TrackViewState override calls base.TrackViewState and then also calls TrackViewState on this.Nodes through IStateManager. The save override puts the Nodes' saved state in slot 0 of an object array, ahead of NodeSettings, NodeEditing and the AutoPostBackFlags. The load override casts the array back and calls LoadViewState on Nodes when slot 0 is non-null. The base class exposes SaveAdditionalViewState and LoadAdditionalViewState, and base.TrackViewState is already being called. So the base probably owns node tracking and persistence already, and the tree repeats that work on top of it.

I will drop the explicit Nodes tracking call. Slot 0 will hold whatever base.SaveAdditionalViewState returns, and on load I pass that slot to base.LoadAdditionalViewState. The other three slots stay at the same positions, so their indexing does not change. Slot 0 is now handed to the base without a null check, so I need to confirm the base load copes with null. A test should round-trip a tree with nodes and changed NodeSettings through postback, and check that the nodes and settings come back intact and are not duplicated.